The monitor screen loads its device list in the background. While that load is running, the Synchronize and Refresh commands and the search can be used, and they fail because the list does not exist yet. If the load itself throws, nothing is recorded and the failure disappears. If the monitor view is closed before the load finishes, its status timer can still start afterwards and keep polling for a view that is gone. These actions should quietly do nothing until the list is ready. A failed load should be logged. Closing early should leave the monitor idle.

Today MonitorViewModel starts FillDeviceList through the delegate's BeginInvoke and passes null as the state. The callback, CallBackDeviceList, only clears IsBusy and raises it again. Because EndInvoke is never called, any exception from FillDeviceList is lost on the worker thread. The commands SynchronizeCommand and RefreshCommand, and Search, are wired up right after BeginInvoke, so they can run before DeviceList exists. MarkAsSyncRequired, UpdateDeviceOnlineStatus and Search all dereference DeviceList at once, with Where or ToList, and so they throw on a null list.

For the lost exception, I'll pass the delegate itself as the async state and have the callback cast ar.AsyncState back to delFillDeviceList and call EndInvoke inside a try/catch. Anything caught is logged through a static ILog from RestoLogManager. EndInvoke is the only way to get the exception back out of the begin/end pattern, so just wrapping the callback body would catch nothing. I'll swallow the exception after logging it rather than rethrow. Rethrowing on a thread-pool thread would probably bring the process down, and IsBusy still has to be cleared afterwards so the busy indicator doesn't spin forever. The same pattern is being applied to the device, theme and advertise list view models, so the monitor should match them.

For the null list, each entry point gets an early return when DeviceList is null. UpdateDeviceOnlineStatus is called from three places: the timer, RefreshCommand, and the end of FillDeviceList. The guard there covers all three. If the load fails before DeviceList is assigned, the in-load call is never reached and does nothing harmful. I'm choosing guards over disabling the commands until load finishes because DelegateCommand here isn't given a can-execute, and the other view models settle on the same simple guard.

The timer is harder. FillDeviceList creates oTimer and starts it after the first status pass. Dispose already handles a null oTimer, but if Dispose runs while the load is still running, the load later creates and starts a timer that nobody ever stops. I'll add a mbDisposed field that Dispose sets before touching the timer. FillDeviceList checks it after the first UpdateDeviceOnlineStatus and returns before enabling the timer. There is still a narrow window: Dispose could land between the check and Start, and the field is not volatile. Closing it fully would need a lock around Start and Dispose. I'll note that, but the flag covers the realistic case of closing the view during a slow query.

The comments in CallBackDeviceList and Dispose need updating to describe the EndInvoke, the logging and the flag. The using for CommonUtility.Logging has to be added. I should also check that RestoLogManager.GetLogger<T> and ILog.Error(Exception) exist with those signatures, since the other view models assume so too.

Tests should pin down four things. First, Search, MarkAsSyncRequired and UpdateDeviceOnlineStatus return without throwing while DeviceList is null. Second, a FillDeviceList that throws leads to a logged error and IsBusy becoming false. Third, calling Dispose before the load completes leaves the timer not enabled once the load finishes. Fourth, a normal load still runs the first status pass and then enables the timer.